The Siemens PLC device class is hard to read and maintain. Its locals have opaque names like strMyType, strMyData and boolNum. The polling counter is just i. The public field holding the last reading is misspelled ReceivData. WriteDouble actually writes a float. The file also has duplicated and redundant using directives, and some wordy constructs hide simple logic. I want the names to say what they hold and the clutter gone, with the write, read and poll behaviour unchanged, so that the next person can change this code safely. The sibling S7-200 class shares the same names and should match.

TopPutMsg takes a comma-separated message and splits it three times. The first field is the address, the second is the value, and the third is the mode. The names used for these fields are strMyType, strMyData and strMyDataspec, and they describe none of that. The mode is even split out a fourth time inside the if, although strMyDataspec already holds it. Read keeps its action in a local called Receive, though it actually uploads. The loop counter is a bare i. The public field is ReceivData, which is a misspelling. WriteDouble calls float.Parse and the float overload of Write, so its name misstates the type. The parameters bol, doubyte and inttype are just noise.

I rename the fields to address, value, isNumber and mode, and compare against mode directly instead of splitting again. Receive becomes upload. i becomes pollCount. ReceivData becomes ReceivedData, and WriteDouble becomes WriteFloat, with every write method taking a plain value parameter. I considered keeping WriteDouble and changing only its body. But a float-writing method called Double keeps misleading every caller, so the rename is worth the ripple.

That ripple is the part that needs care. ReceivedData and WriteFloat are public, so any caller outside this class that reads ReceivData or calls WriteDouble will stop compiling. I rename the same members in the S7-200 class so the two device classes stay consistent. I still need to search the project for other references to the old names, including any reflection- or string-based lookups, which the compiler will not catch.

The remaining cleanups are mechanical, and I check each one for equivalence. I drop the second "using HslCommunication", "using System" and "using Hardware"; the last is redundant because the class already lives in Hardware.SimPlc. I declare connectTcp where it is assigned. I delete the empty else in ReadResultRender. In WriteResultRender, the if/else that sets isWrite becomes a single assignment of IsSuccess, which the catch still overrides with false. "IsOnLine == false && ServiceState == false" becomes the negated form; that is equivalent as long as both are plain bools, which I should confirm. I replace string.Format with "{0:S}" by concatenation. A string argument ignores the format specifier, so the text comes out the same.

One edge case is the logging of SendMsg.ToString(), which I change to SendMsg. For any non-null message the logged text is identical. For a null message, the old call threw before reaching the try. The new call logs the prefix with nothing after it, and the exception then comes from Split inside the try. I need to check whether that catch handles it acceptably. In the S7-200 class, Ip.ToString() and value.ToString() go the same way, and if Ip is a string the output is unchanged.

Tests should confirm the behaviour is identical. In TopPutMsg, "1.5" with mode Write goes to the float write, "15" to the Int32 write, and "True" to the bool write. A non-Write mode starts one read loop for a new address and only updates the stored type for an address already being polled. Read should keep emitting "address:value" to the UpCmd listener and produce the "PLC数据：" message only on every tenth poll. For WriteResultRender, a failed write result and a thrown exception should both leave isWrite false.